Two conditional assignments, one for the abonnement's IDSIMULATION and one for an analysis percentage cell, cast DBNull.Value to object to compile. The cast is noise the language no longer needs. Remove it without changing what gets stored.

Today the IDSIMULATION entry takes Combo_IDSimulation.ValeurId when Int_Simulation is checked, and otherwise takes DBNull.Value explicitly cast to object. The analysis grid in Fen_AnalyseBudget does the same: it writes p.Value, or an object-cast DBNull.Value, into r["P" + mois]. That cast was the old way to give the two branches a common type. The targets here are object-typed indexers, so the conditional can be target-typed to object instead. The cast is then redundant and probably trips the redundant-cast style check, so I drop it in both places rather than cast the other branch or split the code into if/else.

The stored value must not change. Both branches still convert to object. When Int_Simulation is unchecked, the entry must still be DBNull so Bdd.AjouteId writes a database null. The same holds for an empty percentage cell, which StyleCellule then leaves uncoloured. If ValeurId's static type ever shared a natural type with DBNull, the meaning could shift, so I check its declaration. A test should pin down that the inserted IDSIMULATION is DBNull when simulation is off and the chosen id when it is on. It should also check that cells with no percentage hold DBNull.